A new game's mystery shop is only stocked once the player first taps the shop button. Until then it is empty, and its restock countdown never starts. The shop should be stocked and its countdown running from the moment a new game begins, whether or not the shop is ever opened.

Right now the BtnShop listener in the top sub-panel checks `ShopFlushCD <= 0` and calls `ItemManager.instance.FlushShopGoods()` before it opens UIShopPanel. So stocking depends on a UI click. A new game has no goods and no countdown until the player visits the shop, and anything that reads ShopGoods before that sees an empty list. I'm moving the same guard into GameStart, after RefreshDaliyInfo, so the first stocking happens during startup. After that the map's countdown handles restocks, and the button only opens the panel. Keeping the `<= 0` check means a loaded save with a countdown already running is left alone.

The economy test has to stop clicking the shop before it asserts. It should check that there are 8 goods right after Start. Because some time may pass during startup, it should accept a ShopFlushCD of `shop_cd` or one less. Then it opens the shop and checks the 8 rows.